In the top bar, the menu button and the city selector button do nothing when tapped, while the back, share and settings buttons already respond. Tapping the menu button should open or close the app's side menu. Tapping the city button should open the city selection screen, so users can switch city from any screen that shows this bar.

Right now the menu bar finds MenuButton and CitySelector but never attaches any click handler to them. BackButton and ShareButton are wired, and _onSettings already navigates by URL through CybebexAndroid.Current.Navigator, so I can follow those patterns. For the menu, the side menu probably belongs to MainActivity (its menu field), so I cast this.Context to MainActivity and call Toggle. The cast can fail, because the bar is also used in other activities (RunActivity sets its own MenuBar), and the menu can still be null. In either case the tap should do nothing rather than crash, so I check for both.

For the city selector I navigate with SetURL("*/city_selector/city", false). The wildcard should keep the current prefix, so the selector opens on top of whatever is showing. Before navigating I call Navigator.SetCapture(), probably so the current URL is saved and can be restored once a city is picked. ACybebexActivity.ActivityForPath maps city_selector only at level 2 or deeper, so a test should check that tapping it from a level-1 activity actually starts CitySelectorActivity. It should also check that the menu toggle is harmless outside MainActivity.